For BVG and the pension fund (PK), the deduction kinds offered to an employee are currently the raw rows of the deduction or plan table. Users need to pick the actual deduction kinds, meaning the wage codes of the insurance's wage-code group, per row or plan code. The chosen kind should also show on the employee's wage-code page, e.g. "… : Versichert".

Today VersicherungItemManager handles BVG and BVG2 together with UVGZ and KTG: it returns one item per sal_dynahv row, keyed by (lohncode, row). PK returns one item per sal_dynpk row in the same way. So a BVG user never sees the group's wage codes such as "Versichert", and the PK test expects a single item P1 with row 2. I plan to load the sal_lohncodes of the group (fk_lohncode equal to the wage code, ordered by lohncodenr). BVG then yields, for each sal_dynahv row, one item per wage code. PK yields the same for each distinct plan code, taking the first row per code so duplicate codes don't multiply. Each item's Zeile and key become the wage code number.

Because the key now carries lohncodenr, the Zeile that the employee page searches for has to prefer LohnCodeKey.lohncodenr and fall back to parsing VersCode. This test should pin down that PK gives P1 once per wage code 1 and 2, both keyed under group 5004.